The office-facing lists of employee questionnaires (care declarations, cost/income statements, new employee, new bank account, PIT-2 statements, family registrations and deregistrations, certificates, data and account changes, and the rest) are only partly covered by tests. Today at most one of them is checked end to end. A list could quietly open the wrong table, or filter out valid forms, and nothing would catch it. I want every one of these office lists checked: each should show a form of its own kind that belongs to an employee, dated today and attached to a workflow.

The test class already has a case that adds a single row and asserts that a list's Open on a context returns exactly that row. There is also a toolbar-period test for OswiadczePrzychod. Each office list is a ViewInfo subclass such as DeklaracjaOpiekiViewInfo or ZmianaRachunkuViewInfo. Each should read from the matching table on KwestionariuszModuleModule, for example DeklaracjeOpieki or ZmianyRachunku. There are sixteen such pairs. Writing sixteen nearly identical facts would be noisy and easy to get wrong when copying, so I want one parametrised check.

I will write a Theory that takes the list type and the property name of its table, using nameof so that a rename breaks compilation instead of the test. Through reflection I read the table from dane.Modul. The row type comes from the table's generic argument, so the test never names the sixteen row classes. It instantiates that type and casts it to Kwestionariusz, which is probably the common base carrying Pracownik, Data and WFWorkflow. I set Pracownik to dane.Anna, Data to dzis and attach dane.Workflow(), then add the row and open a freshly created list against dane.Kontekst().

This relies on a few assumptions I still need to confirm. Every table must be a generic Table whose first generic argument is the row class. Every row class must have a public parameterless constructor and derive from Kwestionariusz. Each view's default filters must accept a row dated today for Anna with a workflow. The OswiadczePrzychod list has a toolbar period, so its default period has to include today. If some list restricts by workflow state or by the current user, the context from dane.Kontekst() must satisfy that restriction. I should check those views before relying on an equality assertion.

The test should assert that each list returns exactly the one row it was given, compared as a Row array. Exact equality catches a list wired to the wrong table, because that list would return nothing. It also catches a list that pulls in extra rows. Nothing in production code needs to change for this; it is purely added coverage.